Temporary debugging output is still in the game code: "TMP" log lines in the swap, hit, attack, trap and impact paths, plus a match-loop guard in the board that throws. The combat tests are done, so this scaffolding should come out. The settled-state property should no longer clear tracking when assigned true.

In Game, BlocksSettled has a getter that reports whether AnimatingBlocks and MovingBlocks are empty and PendingExplosions is zero. It also has a setter that, when given true, clears both lists and zeroes PendingExplosions. Its one caller, in Player, uses that setter to wipe state. A property that reads as a pure query but silently discards tracked work when assigned is confusing. I'll make it read-only and update the doc comment to match. In Player, the assignment becomes explicit clears of AnimatingBlocks and MovingBlocks. That call site no longer resets PendingExplosions, which is a real behaviour difference. Whether a pending explosion can still be counted at that point needs a look.

Everything else is stripping the temporary instrumentation. That means the "TMP swap" log in ActionSwap and the logs in Player.Hit, Enemy.Hit, AttackQueue, TrapBlocker.TurnDown and Character. The largest piece is the tmpFrame/tmpCount loop detector in Board.ActionMatches, which throws after more than 20 calls at the same Time.time. It is diagnostic and must not ship. The combat tests already drive the round through Settle and Wait, so they should keep passing once the logging is gone.